The backing field for the AfterLabelEdit event is called labelEditHandler. Every other event in the control names its field after the event, for example afterItemSortHandler and afterLabelEditCancelHandler. The bare name makes it unclear which label-edit event the field belongs to, and it invites confusion with a before-edit counterpart. The field should carry a name that ties it plainly to AfterLabelEdit, and the event should keep behaving exactly as it does now.

The AfterLabelEdit event has custom add and remove accessors. Each one runs the same compare-and-swap loop as AfterItemSort: it reads the current delegate, combines the new handler in or removes it with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no concurrent change has slipped in. OnAfterLabelEdit checks the field for null and invokes it. All of this works. The only problem is the field's name. Its neighbours, afterItemSortHandler and afterLabelEditCancelHandler, follow an after/before prefix convention, and labelEditHandler breaks it.

The plan is a pure rename to afterLabelEditHandler. It has to reach the declaration in the other partial file, both accessors including the comment that names the field, and the null check and invocation in OnAfterLabelEdit. I am leaving the loop alone: keeping it identical to the other events matters more than tidying it here. Because the field is private, public consumers are unaffected. I still need to search the project for any other reference to labelEditHandler, such as reflection or other partial files, since the build would catch only some of those. Behaviour must not change, so a test should subscribe a handler to AfterLabelEdit, raise OnAfterLabelEdit, and assert that it fires once with the same event args. A second check should unsubscribe the handler and confirm that raising the event then does nothing and does not throw.